When a connection fails and the user presses Return, the reconnect dialog does not match the failed login. A keyboard-interactive login comes back with the private-key option chosen. A public-key login loses its chosen key file and asks for the passphrase again. The dialog should restore the method, key and verified state, so that fixing the port or account and pressing OK just works.

The method that fills the dialog from an existing login checks only for Password. It turns the password button on in that case and the private-key button on in every other case. So keyboard-interactive ends up as private key, and neither button is ever switched off. Nothing refreshes the enabled or disabled state of the fields that depend on the method. The key combo box and the passphrase are not restored either. I also need to check how the keyboard-interactive button gets its state here, since the reconnect test expects it to be on.

My plan is to set both buttons from explicit equality tests and then call AdjustAuthTypeUI(null, null) so the fields follow the chosen method. For PublicKey, the identity file may not be in _keyList. In that case I insert it at index 0 of both the list and the combo, showing its ToFileNameBody, and then select its index. The passphrase was already verified when the earlier login was made, so I copy it into _verifiedPassphrase. That keeps OK from prompting again or raising the passphrase error. The tests should check the chosen method after a failed connection, that "id_rsa" is shown, and that no passphrase-error alert appears.